The loan test encodes the wrong sign convention. It expects a loan's repayment to be a positive cash-out and the outstanding balance to be a positive 12,000. A loan taken is a credit: the capital comes in, repayments go out, and the amount owed should read as negative. The test also never checks that the borrowed money reaches the main bank account, and the capital-movement test never checks retained earnings. Both tests should pin these effects.

Today the loan test sets a 12-month term, checks a payment of 1000, and then asserts that LoanCashOut[1] is 1000 and that LoanBalance.GetBalance(0) is 12000, falling to 0 at month 12. That treats the loan as if the business were owed money. For a loan the business takes, 12000 should arrive as LoanCapitalIn[0], each repayment should leave as a negative cash-out (-1000 at month 1), and the balance owed should start at -12000 and still reach 0 at month 12. I keep the payment, the final zero balance and the TermPayment rounding check as they are. I group the capital-in and cash-out values into one array comparison so a sign error shows both values together. I add a short comment to record the convention, since the signs are not obvious from the numbers.

The loan figures alone do not show that the money reaches the bank. So after CalculateAllBudgetRecords I also assert that MainBankAccount.BankBalance reads 12000 at month 0 and 11000 at month 1: the receipt, then one repayment. In the capital test, the bank and total-capital checks already cover cash. Retained earnings are not checked, so I add that TotalRetainedEarnings is -200 at month 1 after the drawings and -700 at month 2 after the 500 bonus issue. These are cumulative figures. Whether the model code already produces these signs still needs a look. If it does not, these tests will fail until it does.